The attendance-on-alarm entity no longer compiles against the reworked packet-generation helpers. Its `GeneratePackets` call passes the partition under a parameter name the helper no longer accepts, and it imports a DTO namespace it does not use. Bring it back to building cleanly without changing how its packets are produced.

In the read-response path, once the null-or-empty check on `attendanceRecord` passes, the code calls `GeneratePackets(PacketType.AttendanceLogOnAlarm, (short)AttendanceLogOnAlarmActions.ReadResponse, partition: partition, isSync: isSync)`. The shared extension has been reworked, and its partition argument appears to be named `partitionId` now. Other entities are moving their call sites to `partitionId:` (and from `isSynced:` to `isSync:`), so this named argument probably no longer binds. The fix is to rename only the argument label and keep passing the local `partition` value. `isSync` is already spelled the way the other call sites are moving to. The file also has a `using PacketParser.Entities.Attendance.Dto;` that seems unused, and the sibling attendance-on-admin file drops the same import, so I'll remove it here too.

I won't switch to positional arguments. The helper has several optional parameters (`isLast`, `deliveryRequest`, `isSync`), so named arguments keep the call safe against reordering. I also won't add an overload that accepts `partition`, because that would leave two spellings of the same option. Behaviour should stay identical: the same packet type, action and flags, and the same exception when the input is empty. A test should check that the generated packets carry the given partition id and sync flag.